In UnimportTimecardViewModel, the private field holding payroll types is named `_pRTypesTable`. That odd casing doesn't match the camelCase style of the neighbouring fields such as `_jobTypeTable` and `_glAccounts`. It should follow the same convention so the class reads consistently and stops tripping naming-style checks. Behaviour must not change.

The view model declares a readonly WahooTable<PRTypes> field called `_pRTypesTable`. The other private tables use plain lower camelCase after the underscore, such as `_jobTypeTable`, `_glAccounts` and `_bankTypesTable`. The stray capital R treats "PR" as two words, which is unclear and inconsistent. I want to rename it to `_prTypesTable`, treating the acronym as a single lowercase word the same way `_glAccounts` handles "GL". I'm renaming the field rather than adding a property wrapper because it is private, so nothing outside the class can depend on the name.

Every use of the field inside the class has to change with it. One use I know of is the `WahooTableConfiguration` call in the setup block, and I still need to search the rest of the partial class for other references, including those in other partial-class parts. A partial class could spread across several files, so the compiler is the real check: any missed reference will fail to build. This is a pure rename, so no new test is needed. Existing tests that exercise payroll-type loading should pass unchanged.